Tests that drive the launcher cannot point it at a machine-specific device setup. It always uses the suite's own local folder, so a test cannot give it a custom GDevice.ini, for example one with a TC42 card reader. Tests need to choose, per launch, a folder whose LocalIni holds that machine's devices.

Today LibraryLauncher.Start registers the suite folders through SuiteFolders.Register. It then runs GLauncher.Program.Main on a background STA thread, and the launcher takes whatever local path the registry already holds. A test such as the Temposki card debit needs its own LocalIni folder containing GDevice.ini and GTC42.ini. The launcher probably reads the machine folder from the GLocalPath value under GGBasic.REGISTRY_KEY. The simplest hook is a shared LocalPath that, when set, is written to that value before the launcher thread starts. I write it under Registry.Users with CreateSubKey, so the key exists even on a clean machine.

When LocalPath is Nothing, Start does not touch GLocalPath. Because the field is shared, though, a value set by one test stays for later launches, and GLocalPath stays in the registry after the test ends. Tests that set it should probably reset both, and I still need to check whether SuiteFolders.Register rewrites GLocalPath. A test should confirm that the launched reader uses the temp folder's GDevice.ini.